The proxy and stream-reading code for AttributeNameProvider does not follow the naming style used for internal locals elsewhere in the project. It uses bare names like `del` and `tmp`, and numbered ones like `szret__0` and `i__1`. Elsewhere helper locals carry a plain trailing double underscore, and one spot uses a malformed `ret____PP`. These names are inconsistent and harder to review. Bare names such as `del` could also collide with a parameter or identifier of the same name. I want every internal local in these paths named in one consistent style, with no change in behaviour.

Today each synchronous proxy call, GetAttributeNames and GetSourceDataTableId, runs a retry loop. Inside it, an `Ice.ObjectDel_ del` is declared before the try. The call `checkTwowayOnly__` rejects oneway or datagram use, `getDelegate__(false)` fills `del`, and the result is cast into a local `tmp` of type `AttributeNameProviderDel_`. For GetSourceDataTableId it is then cast again to `SourceDataTableIdProviderDel_`. Both catch blocks pass `del`, to `handleExceptionWrapper__` or, with `ref cnt`, to `handleException__`. The sequence reader uses `szret__0` and `i__1` around `readAndCheckSeqSize(2)`. The names are the only problem. Nothing in the logic is wrong, but `del` and `tmp` lack the trailing double underscore that the other helper locals here carry, such as `context__`, `inS__` and `ret__`. So they sit in the same namespace that ordinary identifiers might use.

I need two names for the delegate, not one. The catch blocks must see the uncast `Ice.ObjectDel_`, so that variable has to be declared outside the try. The cast variable lives only inside the try. Renaming `del` to `del__` and leaving `tmp` would fix only half of it. So the outer variable becomes `delBase__` and the cast one becomes `del__`. Every reference in both catch blocks has to move to `delBase__` as well, or the code stops compiling. It must not point at `del__`, which is out of scope there. The `SourceDataTableIdProviderDel_` cast keeps working on the renamed cast local. In the sequence reader, dropping the numeric suffixes gives `szret__` and `i__`. Those names are fine because each method holds only one such loop. The element-size argument of 2 and the allocate-then-`read__` loop stay as they are.

Something else needs the same pass. A paramPatcher local elsewhere is named `ret____PP`, with four underscores, and should become `ret__PP` at its declaration and at every use. Those uses are the `readObject` call, the `.value` cast and the `throwUOE` arguments in the InvalidCastException handler. I should also look for other `del`/`tmp` loops in the project so the style ends up uniform, not fixed in one file only.

Since behaviour must stay identical, the main check is that everything compiles and the existing tests still pass. The tests should keep covering the retry path, where a LocalException is passed to `handleException__` and the loop tries again. They should also keep covering the sequence read: a count that the remaining bytes cannot hold must still be rejected by `readAndCheckSeqSize`, and a valid sequence must still decode into `GuidAttributeNamePair` entries.